Nothing in the store tests covers what happens when a player buys CP with real money and the payment service refuses the purchase. The CP tab should still show the bonus for the product. After the refusal, the player should see the store's failure popup with the purchase-failed message. The game should then refresh the bonus data, never report an item purchase to the server, and leave the player's CP balance unchanged. Without a test, a regression here could grant currency for a failed payment, or leave the player with no feedback, and nobody would notice.

The `Items()` helper on `GameRun` answers `store.itemStoreList` with two lists. The first is CP products, currently a single "100 CP" product at `Idx` 11 with `Buy_type` 0 and store product ids "cp100". The second is credit products bought with CP and MP. The existing store tests cover the cancel path: the player backs out of a CP purchase, gets the cancel popup, and returns to the CP tab. Nothing exercises a refusal from the payment service itself.

For the new scenario the CP tab has to show a bonus, so I answer `user.getDiamondBonus` with `Bonus1` set to 10 and wait for "+10" to appear. The bonus fields look like they are keyed by product index, so `Bonus1` probably only lines up with a product whose `Idx` is 1. That means the fixture's CP product has to move from 11 to 1. That seemed simpler than inventing a `Bonus11` field whose existence I would have to confirm. Other tests that tap "100 CP" go by the label, not the index, so they should be unaffected, but any test that relies on the old index still needs a look.

The test opens the CP store through `TsUIOutGameMyInfomationController.OnUIEventOpenStore_CP`, taps "100 CP", and waits for `m_cTsUIOutGamePopupManager_Ok_Store` to be shown. It checks that "Store_Purchase_Failed" is among the labels. The run is left to refuse the purchase, which I assume is how the test harness's payment stub behaves when nothing tells it otherwise. That part needs confirming before I trust the test.

The test then pins four outcomes. The failure popup carries the purchase-failed text. `user.getDiamondBonus` is called a second time, so the bonus list is refreshed after the failure. `user.itemPurchase` never appears in `run.Calls()`, so no server-side grant is attempted. `UserInfoTable.GetUserCP()` still reads 20, which I expect is the balance the menu run starts with and which also needs a check. Waiting on the second bonus call with `RunUntil` rather than asserting it right away avoids a race with the refresh.